The furniture build test places a desk it assembles by hand: a bare GridItem with one footprint tile and a made-up definition. It is not the desk the game actually ships. Because of that, a passing test says little about whether building the real desk on a base floor works. The TV test in the media tests has the same problem with its hand-made TV. Both tests should use the game's real items, built from build mode the way a player would.

The desk test calls a local `Desk()` helper. That helper makes a GameObject with a GridItem and a NetworkObject. It adds a single FootprintTile at coordinate (0,0), points OriginFootprint at it and points BuildPoint at the item's own transform. It then wraps all of this in a BuildableItemDefinition with the ID "bb_decor_desk_original". The real desk prefab probably has a different footprint and a different hierarchy. So the test only proves that our stub builds, not the furnishing a player would select.

I'll delete `Desk()` and start building from `FurnitureCatalog.Items["bb_decor_desk_original"].GetDefaultInstance(1)`, so the real definition and prefab go through `StartBuilding`.

One assertion has to change with this. With the stub, the root transform and the footprint tile sat at the same position. On the real prefab the root probably does not sit where the origin tile is. So I'll compare the grid tile's position to `desk.OriginFootprint.transform.position`, not to `desk.transform.position`.

The test should still pin these down:
- a single built item on the home.
- its OwnerGrid GUID matches the floor id.
- the occupied tile's occupant is a child of the desk.
- a second click is refused with "The whole item needs clear floor underneath it."

In the media tests I'll rework the TV test the same way. It loads the `SaveJobTests.Base()` save, aims the player at the floor, and builds `Registry.GetItem("TV")` with a click. It then finds the single TVInterface, so it no longer wires up a fake Property, Canvas and home screen. The usings that only the fake setup needed can go.